The comments on ResetToNormal and ResetToAR say they do nothing when a mode is "NotSupported" on this platform. The code actually checks for the None status. The comments should match the real check so readers are not misled about when these resets take effect.

Both methods already behave correctly. ResetToNormal sets UseAR to false only when CamManager.ARActive is true and the normal mode's StatusForCurrentPlatform is not MetaInfo.AvailableStatus.None. ResetToAR is the mirror: it sets UseAR to true only when AR is inactive and AR's status is not None. The comments above them still talk about a "NotSupported" state. That name probably no longer exists in AvailableStatus, or at least it is not what the code compares against. A reader could look for a NotSupported value or assume there are extra conditions.

I will only reword the two comments so they name None, which is the value the conditions test. The logic stays as it is. Because only comments change, there is no behaviour for a test to pin down. I should still search the rest of the project for any remaining mentions of NotSupported in comments or docs that describe AvailableStatus, and fix those the same way.